When an object has an empty rn and a dn is set, the rn derived from the dn is wrong if the last naming segment contains a slash inside square brackets. For example, a dn ending in "phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". The derived rn should be the whole final segment, both when writing XML and when reading it back.

Today both WriteXml and the "rn" case in the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. That strips everything up to the last slash anywhere in the string. Slashes inside bracketed name parts are not separators, so any dn like "sys/phys-[eth1/1]" gets cut in the middle. I want the prefix match to stop only at a slash that sits at bracket depth zero. I'm using .NET balancing groups for this: "[" pushes d, "]" pops it, and (?(d)(?!)) before the "/" requires the stack to be empty. The greedy loop still backtracks to the last depth-zero slash, so plain dns behave exactly as before.

Splitting manually or trimming at the last "/" outside brackets in code would also work. But the same expression is repeated in many generated classes, so a drop-in pattern keeps the edit mechanical and uniform. Edge cases: a dn with no top-level slash gives no match and the whole dn is returned, as before. A stray "]" with nothing to pop stops the loop at that point. Tests should cover "sys/phys-[eth1/1]" giving "phys-[eth1/1]", nested brackets, a plain "uni/x/spref", and the read path with dn before rn.